When the registration screen opens under Mono, the 介護支援事業者 grid shows none of the stored rows, because the grid is already offering a new entry row while the data loads. The saved care-support providers should appear, and users should still be able to add new rows.

The load handler calls 介護支援事業者TableAdapter.Fill several times, then fills 事業者登録, then sets SW and refreshes. Under Mono, a DataGridView that already has its new-user row while its bound table is filled does not create rows for the loaded records, so 介護支援事業者DataGridView stays empty. My fix is to turn AllowUserToAddRows off before the first Fill and turn it back on after the 事業者登録 Fill. That restores adding rows once loading is done. Removing the fills or rebinding the grid would be a bigger change than needed.

One edge case matters. The flag has to go back on after the last Fill, so that no later Fill runs while the new row is present. A test should open the screen with 介護支援事業者 rows already stored and check that the grid shows them plus a trailing new row. The existing RegistrationTests open 登録 through タイトル, so a test can use that same path.